When a Supersonic interstitial fails to show, the game stays muted. The volume is turned down when the ad is requested and is restored only when an ad closes, and a failed show never closes. After a failed interstitial, the game's previous volume should come back just as it does after a normal close.

Right now showAd stores AudioListener.volume in memAudioVolume, sets the volume to 0 and calls Supersonic.Agent.showInterstitial. Only InterstitialAdClosedEvent writes memAudioVolume back, and its own comment already admits that a show which never raises the close event leaves the game muted. InterstitialShowFailEvent has an empty body. When the interstitial can't be shown, for example because no ad is available, the mute persists for the rest of the session, or until some later ad happens to close.

The simplest fix is to restore memAudioVolume in InterstitialShowFailEvent as well, since no close event follows a failed show. I'm not moving the muting into a show-success callback, because that would let a moment of game audio slip out before the ad appears. I also need to update the comments in showAd and InterstitialAdClosedEvent so they name both restore paths and drop the warning about staying muted. The existing test should then check two cycles: show and close returns the volume to 0.8, and a second show that sends onInterstitialShowFailed also returns the volume to 0.8.